Content subscribed from the Workshop is only half usable. A subscribed call marked as generable never turns up among the calls of a free game, so players who subscribe to one never get it as a random call. In the same way, a language chosen from a subscribed pack seems to be lost on the next start. Both should keep working like the game's own content.

The free game's call pool lives in `GameManager.instance.levelData.scenarioConversations`. As far as I can tell it is filled from the game's own call folders, so a subscribed call is probably never found there. The languages have the same gap. `LEManager.load()` checks only `StreamingAssets/Languages` for the saved code, so a subscribed code falls back to "en" after a restart. I will route `load()` through one list of language files that `GUIMenuManager` also uses for its buttons. That list covers the game's, the player's and the subscribed files. It has to work before `WorkShopTest.instance` exists, so the subscribed files are added only when the instance is there. In the Menu scene `WorkShopTest` has to come before `GameContent` so the workshop is read before anything asks for content. The Game scene probably needs the same order, and that still needs a look.

The test for calls should write a copy of gen12 into a workshop content folder, renamed to "wcall" and tagged `type=generable`. It then starts a free game on a copied map. It should check three things: `getGenerableConversations()` contains the call, `loadConversationByID` loads it by id, and `allConversationsPaths` points at the workshop folder, so the call's files are read from there. The language test clears the cached dictionary to mimic a fresh start.